When a component is inserted inside a transaction and that transaction or savepoint later rolls back, the component still believes it is loaded and in the database. Its state should reflect the rollback, so that later saves insert it again instead of updating a row that does not exist.

Today AddInternal inserts the row, calls Data.SetClean, and sets _isLoaded and _inDatabase to true. It never looks back. If the surrounding transaction rolls back, the flags stay true. A later save would then try to update a row that is gone. Only the session knows when a rollback happens, so the component has to register an undo with it. I use DbSession.OnRollback(GetProvider(), ...) to reset both flags to false. When no transaction is open on the provider, OnRollback records nothing, which fits because the insert is then final.

I considered having the caller reset the component itself, but the caller may not know which components were inserted, especially child collections written through ProcessCollections. Those insert through their own AddInternal, so each one registers its own undo. The undo list is tied to the mark of the savepoint it was registered in, so rolling back only an inner savepoint resets only the components inserted after that savepoint. Committing an inner savepoint keeps its undo entries, so if the outer transaction later rolls back, they still run.

A test should insert inside a nested savepoint, roll back only that savepoint, and then check that the component is not marked as in the database while a component inserted earlier still is. A second test should commit the inner savepoint, roll back the outer transaction, and check that both components are reset.